The custom edit control misbehaves in two ways. When the view is rebuilt from a Java handle, it adds a second inner edit field. Calling SetMultiLine leaves the field with only the multi-line flag and no text class, so it no longer acts as normal text input. Both should work correctly.

Right now the AdvEditText constructor that takes an IntPtr and JniHandleOwnership calls Init(), just as the normal constructors do. When the runtime rebuilds the managed wrapper around a Java view that already exists, that view already holds its inner edit field, so calling Init again stacks a second one. In that constructor I only need to rebind TextEdit to the existing EditText, cast as AppCompatEditText. I shouldn't rerun Init or guard it with checks, because that would duplicate the setup. One thing I still need to look at is whether Init sets any other state that the rebuilt wrapper depends on.

SetMultiLine assigns only TextFlagMultiLine to InputType. That is a flag with no class, so the field loses its plain-text behaviour. I'll set ClassText together with TextFlagMultiLine. The assignment still replaces any earlier flags, and SetMaxLines(5) stays as it is. A test should call SetMultiLine and assert that InputType equals exactly ClassText | TextFlagMultiLine.